When a push server runs with no Timeover set (0), its receive waits on the queue with no time limit, so Stop cannot take effect until another message arrives, and that message may still be delivered after Stop. Stop should take effect within a short, bounded time, whatever Timeover is.

With Timeover above zero, the synchronous loop calls MQ.Receive with that timeout, skips IOTimeout errors and checks IsStart again. With Timeover at 0, it calls MQ.Receive() with no timeout. That call blocks until a message arrives, so the loop never sees IsStart turn false. The asynchronous path has the same problem: MQ.BeginReceive() has no timeout. I will always pass a timeout, using Timeover when it is positive and 1000 ms otherwise. That lets one try/catch cover both cases and removes the branch. BeginReceive gets one second too. MQ_ReceiveCompleted still needs a look, so that a timed-out EndReceive is handled as IOTimeout and simply re-arms the receive instead of reaching OnError.

The Redis server has the same flaw: its timeout was null when Timeover was 0. It gets the same one-second fallback, and its pop moves inside the try so that connection failures reach OnError. The shared test should set Timeover to 0, wait, call Stop, send a late message, and assert that it is never delivered.